The test for host payment conditions with cost types that allow no cash discount is unreliable. It checks the grid value after "abc" is entered as the discount percent while the modal dialog is still open, and it assumes a starting state for condition 3 that earlier steps may have changed. The test should start from a known condition 3 and check reliably that invalid input is stored as 0.

Right now `F2_KonditionenDesHostsMitNichtSkontofaehigenKostenarten` runs `Assert.Equal(0.0, …)` on the Skonto cell in row 4 inside the `Antworten` callback. That happens right after `btnSave` is clicked with "abc" in `txtSkontoPercent`, while `_host.ShowKonditionen(1)` is still showing the dialog. An exception thrown there probably does not reach xUnit cleanly. It may be swallowed by the dialog or message pump, or it may leave the dialog open so the rest of the scripted steps never run. Either way the failure would show up somewhere else, or not at all. The test also relies on whatever condition 3 holds after `KostenartenAnlegen` and `_host.Init`, and the later checks on `SkontoArt` and the other fields depend on that starting point.

I will keep the callback free of asserts. Inside the handler I only store the raw `g.GetData(4, g.Cols("Skonto").Index)` in a local `oNachAbc`. After `ShowKonditionen` returns, I assert that `CDbl(oNachAbc)` is 0.0, next to the existing `nGeaendert` check. Before the dialog opens, I write condition 3 through `Konditionen(_srv).Update` with `SkontoArt = -1`, which probably means "no discount type". That makes the test start from a known value. I still need to check that `Update` on a sparse `Kondition` does not clear fields the later asserts read. The test should confirm that invalid text becomes 0, and then that the valid values entered afterwards are saved for condition 3.